A couple of spots in this splash/logo code spell out full namespace paths, such as System.Windows.Media.Stretch and System.Windows.Media.Animation.IAnimatable, while nearby code like ScaleTransform is written by its short name. Make these consistent and shorter, with no change in behavior.

The logo Image initializer sets Stretch with the fully qualified System.Windows.Media.Stretch.Uniform, while ScaleTransform in the same block is unqualified. That suggests System.Windows.Media is already imported, so the long form is just noise. The same applies to the AnimateDouble helper, whose target parameter is typed System.Windows.Media.Animation.IAnimatable. Shortening both to Stretch and IAnimatable fixes the inconsistency. I am keeping this to those two names rather than also sweeping the BitmapImage construction, to keep the edit narrow.

The one thing I need to confirm is that the file's using directives already cover System.Windows.Media.Animation. If they don't, IAnimatable will not resolve and a using has to be added. I also need to check that no other imported namespace exposes a type named Stretch or IAnimatable, because that would make the short names ambiguous. Behavior should be identical, so a clean build plus the existing logo pulse animation still running is the check that matters.